Ifc4 property set templates cannot hold their TemplateType value, so it gets lost when a model is loaded, copied or written back out. Other Ifc4 entities have the same gap for their enumeration attributes. These values should be kept like every other attribute of the entity.

Right now the Ifc4 property set template class stores ApplicableEntity as an IfcIdentifier and HasPropertyTemplates as a SET of property templates. Its inverse sets follow, HasContext_Inverse and the others. It has no slot for the enumeration-valued TemplateType attribute, so that value has nowhere to live. The same omission affects PredefinedType, ProfileType, AccessState and similar enum attributes on many sibling classes.

I'll add a protected internal TemplateType field typed as IfcPropertySetTemplateTypeEnum.Ifc4. I'm not storing it as a label or plain string because the neighbouring fields use the typed Ifc4 wrappers, and this keeps the value checked against the enumeration. It goes after HasPropertyTemplates and ahead of the inverse sets, matching the layout of the other attribute fields. It is not a generic collection, so it needs no Signature annotation. The attribute may be optional, so null has to stay a valid state. The getter, setter, clone, name-based attribute access and serialisation paths still need a look, so the new field is actually read and written through them. A test should round-trip a template with TemplateType set and one with it unset, and check both survive unchanged.